Inspection history records are being saved and read incorrectly. On insert and update, the "print remarks" setting is sent under the parameter name for the print-code setting, so the remarks flag does not reach its own column. Asking for a specific history entry to be marked as the latest instead marks rows whose registration ID happens to equal that number. Several list readers fail whenever a notice-to ID is too large for a 16-bit integer. These three defects should be fixed so that saved flags, the "latest" marker and notice-to IDs are all correct.

Three separate faults sit in this data-access class. In the insert and update routines, the parameter list binds objInsHistory.IsPrintRemarks and IsPrintRemarksIsNull under the name "IsPrintCode". The value and the null flag are right, but the name is wrong, so the remarks setting is matched to the print-code parameter rather than to IsPrintRemarks. I need to check how the rest of each parameter list handles IsPrintCode. If it is bound separately elsewhere, the command currently has a duplicate name. If it is not, the remarks value is probably being written into the print-code column. In both cases the fix is to use "IsPrintRemarks" in both routines, matching the property being passed.

UpdateHistoryIDToLatest takes a HistoryID but builds "Update InsHistory set IsLatest = 1 Where RegID = ...". Its own summary documents this behaviour, and that is the problem. The argument name and the method name both describe a single history entry, and comparing a history ID against RegID can flag every history row of an unrelated registration. I am changing the filter to InsHistoryID and rewriting the summary so it describes the corrected behaviour and does not keep the mismatch on record. Before finishing, I should look at the callers. If any caller passes a RegID on purpose and relies on the old behaviour, it now needs a different method or a history ID. Whatever sets IsLatest back to 0 on older rows is a separate concern, and I am leaving it alone here.

Three readers load NoticeToID with (Int64)objDR.GetInt16(31), while the reader near line 1535 already uses GetInt64(31). An existing comment in the first of these readers says the stored value must fit in 16 bits or the reader throws. The property is Int64, the column is written as a 64-bit value on insert, and one reader already succeeds with GetInt64. So the column is probably a 64-bit integer, and the Int16 reads are the mistake. I am switching all three to GetInt64 with no cast.

I could keep a narrow read and widen it more defensively, for example with Convert.ToInt64 on GetValue. That would hide the real column type and leave the readers inconsistent. Using the same typed accessor as the working reader is simpler and states the actual type. One risk remains: if some database column really were declared as a 16-bit type, GetInt64 might throw with certain providers. The reader that already uses GetInt64 argues against that, but the schema is worth a quick look. The IsPrintCode and IsGenInvoice reads at ordinals 30 and 32 stay as GetInt16, because nothing suggests they are wrong.

The explanatory comments must change along with the code. The note above the first reader describes the Int16 read and its limitation. The note in the later reader contrasts its GetInt64 with the registration and permit lists. After this change, both comments would be false. I am rewording them so they say all these readers use GetInt64.

Tests should cover all three fixes. First, insert and then update a history record with IsPrintRemarks and IsPrintCode set to different values, read it back, and confirm each column holds its own value. Second, create history rows where one row's InsHistoryID equals another row's RegID, call UpdateHistoryIDToLatest, and confirm only the targeted row changes. Third, store a NoticeToID above the 16-bit range and confirm each list reader returns it intact. Each reader should also still leave the property unset when the column is null.